When the game is started through the scene table, the "Start" scene has no login window. A player cannot sign in as a guest, and a later start cannot sign in again from the saved id, so "Main" is never reached. The "Start" scene should show the user login window as it does in the game.

Right now SceneTable.Scenes maps "Start" to GameCenter, AudioManager, EventSystem and Canvas_Tip, so nothing brings in the login canvas. A test that clicks the guest button under Canvas_UserLogin/UIPanel_Login has nothing to click. I'll put "Windows/Canvas_UserLogin" into the "Start" entry, before Canvas_Tip. The tip canvas probably has to stay last so it is created above the login window. Only "Start" needs this. The other scenes should not get a login screen, and the table's own comment says a path with no description is passed over, so a prefab that isn't ready will not break the load.

The login prefab's scripts may still need work, since their unused usings are being removed elsewhere. The tests should pin down two things. First, clicking buttonVisitorLogin leads through the loading screen into "Main", with XUserInfoManager.XUserInfo.username set to "游客10001". Second, after Engine.Reset a fresh start signs in again from the saved id. That should give the same name but a new XUserInfo object, which shows the data was loaded again rather than kept from before.